The installer's shortcut-creation code sets the shortcut's icon twice, and the first value is always overwritten by a later assignment. This makes it unclear which icon a shortcut actually gets. Building the header text for the saved full change list is also more verbose than it needs to be. Both should be tidied up without changing what the installer produces.

When the installer creates a shortcut through late-bound InvokeMember calls, it sets "IconLocation" to target + ",0". A few calls later, under the comment saying that non-program targets such as folders get Orbiter's icon, it sets "IconLocation" again. Nothing in between reads the property, and the second call runs unconditionally, so the first assignment has no effect. It only suggests that the icon comes from the target, which contradicts the comment. I will drop the first assignment and leave the later one as the only source of the icon. I will keep TargetPath, Arguments, WorkingDirectory and Description as they are. The saved shortcut should come out the same, but I still want to confirm that the later call's value is right for program targets too, since it is now the only one.

Separately, the full-list header is built by chaining a StringBuilder through three Appends and then calling ToString. Plain string concatenation of SummaryText, the blank line, FullListHeader and a line break produces the same string and reads more clearly. After that, the sorted changes are appended as before. A test should check that the saved full list still starts with exactly that header text, and that a created shortcut's icon location matches the value from the remaining assignment.